A default button subscribes to the process-wide input hook when IsDefault becomes true, and it stays subscribed until IsDefault turns false. A button that is removed from the visual tree while still default never unsubscribes. The global hook then keeps the button alive and keeps running its handler. Default buttons should only listen to focus changes while they are loaded. They should start listening again, with a correct highlight, when they are loaded back.

Right now the IsDefault change handler registers the access key and adds button.OnPostProcessInput to InputManager.Current.PostProcessInput without any condition. It then evaluates UpdateIsDefaulted against Keyboard.FocusedElement. The handler comes off only when IsDefault turns false. Because InputManager.Current lives for the whole process, a default button that is unloaded, such as one in a closed dialog, stays rooted by that delegate. It also keeps re-evaluating its highlight on every input event. The cause is that the subscription follows IsDefault only and ignores whether the button is loaded.

My plan is to tie the subscription to the Loaded and Unloaded events, which I hook up in the constructor. In the IsDefault handler I subscribe only when button.IsLoaded is true. In OnUnloaded I unsubscribe unconditionally, since removing a handler that isn't there does nothing. In OnLoaded, if IsDefault is true, I unsubscribe first and then subscribe. Loaded can fire more than once, and this order guarantees only one copy of the handler, even if the property handler already added one. I considered a weak event pattern, but handling load and unload directly is simpler and fits how the comment already describes the lifetime. OnLoaded also re-runs UpdateIsDefaulted, because focus may have moved while the button was detached. The immediate UpdateIsDefaulted in the property handler stays as it is.

A test should cover several cases. Setting IsDefault before the button is loaded should not subscribe. Unloading should stop the handler from running. Reloading should restore exactly one subscription and a correct highlight. Switching IsDefault to false while loaded should still unsubscribe.